The test helpers still point at the old numbered folder layout, with paths like "006_MsSqlBackup/src" and "007_SetupMivoVanDB/src". Those folders have been renamed to plain project directories, so the tests can't find the built MsSqlBackup.dll or the mneodb.BAK backup. The tests need to resolve both again.

The helper builds a list of candidate directories and takes the first one that contains MsSqlBackup.dll. The first candidate is relative to the test's BaseDirectory. The second is a fallback under SqlServerStandIn.RepoRoot that still points at "006_MsSqlBackup/src/bin/Debug/net10.0". Now that the repo uses plain folder names without the "src" level, the fallback points at nothing. If the first candidate also lacks the dll, the First call throws. I'll change the fallback to RepoRoot/MsSqlBackup/bin/Debug/net10.0 and leave the first candidate and the copy loop as they are.

The database restore test has the same kind of stale path: it reads the backup from "007_SetupMivoVanDB/src/mneodb.BAK". That needs to become SetupMivoVanDB/mneodb.BAK under RepoRoot. I don't want to add a search for renamed folders, because the layout is meant to be fixed. Other references to the old numbered names probably still need a grep. A test should show that the dll lookup and the backup restore both succeed from a fresh build.